The proxy wrappers for Revit plumbing and MEP types release their native objects through helper calls with meaningless names such as tbv, which makes disposal code hard to read and review. These helpers need descriptive names across the wrappers so maintainers can see what each cleanup step does.

In the dispose path for the PipeFittingAndAccessoryPressureDropItem wrapper there are two places that free the native object. One is when disposing is true. The other is the fallback branch, reached when no hospice owner exists and the owned pointer is still non-null. Both call Module1.tbv on the pointer and then Module1.delete with 40 bytes. The name tbv says nothing about what the call does. Sibling wrappers use tbu, tbw, tbx, tcp, tax and others in the same way. I am renaming the helper to TryDestroyUnmanagedPipeFittingAndAccessoryPressureDropItem, which matches the TryDestroyUnmanaged naming used for the sibling pipe-fitting types.

This is a rename only. The branching, the null check and the delete size stay exactly as they are. The Module1 declaration probably needs the same new name, and I still need to check that no other callers of tbv remain. A test should confirm that the project builds and that disposing a wrapper still frees the native item exactly once.